On Android, the lesson list fetched during app sync is not kept anywhere. It has to be fetched again on each launch and cannot be shown offline. Lessons also arrive in no reliable order, so lessons of the same theme end up scattered. The Android side should store the synced lesson list alongside the existing sync-complete flag and hand it back to the shared code later. It should also be able to put lessons in theme order, with each theme's lessons kept together.

Today this class stores only simple flags such as IsAppSyncComplete in the default shared preferences, through a preference editor and Apply. There is nothing for the lessons themselves. I'll follow the same pattern: serialize the LessonsList with JsonConvert and put it under a "LessonsList" key. The getter returns the raw string, defaulting to empty, and the shared caller probably deserializes it and treats an empty string as "not synced yet". A SQLite store exists too, but for one list read as a whole, a JSON string beside the other flags is simpler. The file needs System.Collections.Generic, System.Linq and Newtonsoft.Json, and the Java.Net import appears to be unused here, so it can go. The Xamarin dependency interface on the shared side will need matching members, and that still needs checking.

For the theme ordering, the theme number is the part of lessonname before the first '.'. I order by that integer with OrderBy, which is stable, so lessons keep their relative order within a theme. The list is sorted in place because callers pass their own List. I build the ordered copy before clearing, so if any name lacks a numeric prefix, Convert.ToInt32 throws, the exception is swallowed and the list stays untouched rather than half-emptied. A test should check that the save/get round trip returns the same data, that the getter returns an empty string when nothing has been saved, that lessons are grouped by theme with their order kept within each theme, and that a bad name leaves the list unchanged.